In a fresh session where no load has been shown yet, searching the J52 load list for a number that matches nothing does not clearly tell the user so. The list should say "aucun résultat", so an empty search reads as empty and not as broken.

The J52 page also carries the form of the current load. In a new session there is no current load, so that form has no row to show. That gap probably breaks or blanks the page when the search itself finds nothing. The script behind the page still needs a look to confirm where it goes wrong. The existing tests can't show this, because their fixture has already walked through loads. A session with no shown load calls for its own class with its own Application fixture.

A new fixture must start clean. Application currently loads edvServer before it drops and recreates the database. Its Connection also reads server, user and password through the server's variables. That ties the database setup to a server that has already started against the old database. I'll read the credentials straight from Veldetec.Global.edvars with a small static Setting helper. That lets Connection be static, so the schema is built first and edvServer.Load runs after it. If a setting line is missing, Setting throws, which is acceptable in a test fixture.

The test sets SQLSELECT.NOCHARGEMENT to "a.99", opens the list, and checks that the HTML contains "<li><i>aucun résultat</i>".